When a tags client reload fails partway through, the failure is silently swallowed and the client stays flagged as restarting. After that, `ProcessTasks` never runs servers or sends pending properties again. Failures in changing a tag property are also hidden. Loading a multi-tag viewer configuration can keep requesting pages when the server returns a null or empty page. Failures should be logged, the client should recover after a failed reload, and paging should stop when no more rows arrive.

Right now `Reload` sets `isRestarting = true` and clears it only as the last step of the try block. The bare `catch` is empty, so any exception in a reload step leaves the flag set with no log entry. `ProcessTasks` then skips `RunServers` and `SendPendingProperties` indefinitely. I'll catch the exception, log it under "TagsClientEngine.Reload" and clear the flag there, and update the comment above the assignment. Clearing it in `finally` would work too, but keeping the success path as it is and adding the reset to the catch is the smaller change. Both `Reload` and the other mutex-guarded method release the mutex in `finally` but never dispose it, so I'll dispose it after release. I still need to confirm the mutex is created per call and not shared, because otherwise disposing it would break the next caller. In `ChangeTagPropertie` the general `catch (Exception)` swallows errors silently, so it should log the same way the typed catch above it does.

In the paging loop, a null page adds nothing and leaves `LastIndex` unchanged, so the next request is probably identical and the loop probably never ends. A page whose `RowsConfig` is null or empty should also stop the paging. The existing null check after that becomes redundant but harmless. Tests should check three things: a reload step that throws leaves `isRestarting` false and logs an error; a paging stub returning an empty or null page makes the loop exit; and an exception in `ChangeTagPropertie` is logged.